The plan editor screen that picks sales orders for a production plan no longer builds against the reworked manufacturing Core model. The Core side now seems to expose a demand's sales-order line as a plain key instead of an object, to name the "new document" object state differently, and to want more information when a product is added to a plan. The screen should compile again and behave as before. It should still list only orders whose quantity is not yet covered, and it should still link each added position to its order line, marked as order-driven demand.

Today the order-selection handler opens a sales-order list with a view name built from the Modules constant for manufacture sales orders. It then groups the plan's ProductionPlanDemands by SalesOrderLine?.id and skips groups without a key. From the summed quantities it builds the filter of orders still open. For each chosen row it sums the unsaved demands (ID == 0) already tied to that row's SalesOrderLineID. It then calls MainObject.AddProduct with the product, a receipt (the default one if set, otherwise the first), the quantity, and the order line, number, order date and due date. A new plan takes the view's remaining quantity as it is. Otherwise the unsaved demand total is subtracted first.

The underlying model has changed, so none of this builds. The code already checks r.Key.HasValue after grouping, and it compares the demand's line with an (int?) cast of the row value. Both fit a demand's SalesOrderLine that is now probably a nullable int key rather than a navigable object, so the ?.id hops have to go. The new-document state is probably now ObjectState.Created rather than New. The Modules constant used for the view name is apparently gone, so the view name becomes the literal "MANUFACTURE_SALESORDERS". I need to confirm that the list view still resolves under that exact string. The other screens in the project are being moved in step (ControlState.Read_Only, PlanningStatus.InProgress, renamed operation and order statuses), so this handler is one part of the same alignment.

AddProduct now takes two more arguments. Demand coming from this screen is by definition sales-order demand, so I pass PlanningDemandType.Order and null for the last one. What that trailing parameter is for needs a look in ProductionPlan. Both AddProduct call sites, with the default receipt and with Receipts[0], get the same treatment. I could try to recover an object from the key through the session, but that would fight the model's new shape for no gain. Comparing keys directly is simpler and keeps grouping and filtering identical in meaning.

Edge cases stay as they were. Demands with no sales-order line still fall out of the grouping because their key is null. The unsaved-demand sum still counts only ID == 0 rows for the matching line. With keys now compared as int?, a row whose SalesOrderLineID is null would match demands without a line. Such rows probably never appear in the order list, but I should check. The branch between a new plan and an existing one has to keep the same meaning under the renamed enum member. Otherwise an existing plan would stop subtracting unsaved demand, and orders could be over-planned.

A test should pin down three things. First, adding an order to a fresh plan takes the view's remaining quantity unchanged. Second, on an existing plan with unsaved demand for the same line, the remainder is reduced, so the comment's example of 10 ordered, 4 reserved and 6 unsaved yields 0 and the order disappears from the list. Third, each new demand carries the order line key, number and dates, and is typed as order demand.